The project does not build. The naval vessel code refers to enums for a vessel's allegiance and for the reticle's indicator type, but nothing declares them, and different files call the same enum by different names. Each of these enums should be declared once, under one name, and every caller should use that name, so the vessel start-up logic compiles and behaves as it is written. This matters because nothing can be run or tested until these references resolve, and split names for one concept invite drift.

Inside NavalVesselControl's start-up path, allegiance is assigned and compared through VesselAllegiance. In multiplayer, the player's own vessel gets PlayerAllegiance. Any other vessel gets PlayerAllegiance if it is on the player's team and EnemyAllegiance if not, and a friendly submarine gets the friendly outline material. The first vessel to claim currentNavalVessel also becomes PlayerAllegiance. The enemy branch applies the TerrainManager multipliers only for EnemyAllegiance. Later, the submarine surface outline checks navalVesselReticle.currentIndicatorType against NavalReticleIndicatorType.Disabled. Neither VesselAllegiance nor NavalReticleIndicatorType is declared anywhere, and the sibling partial file uses yet other spellings for related enums, such as OuterNavalVesselType and NavalVesselClass.

The fix I'm going with is one shared enums file that declares each missing enum under a single name, holding all the members any caller uses. Every reference then gets renamed to match. For this file that means Allegiance for the vessel's side and ReticleType for the reticle indicator. I could instead declare VesselAllegiance as an alias or a second enum, but that would leave two names for one concept. Worse, two separate enum types can't be compared to each other, so any shared allegiance field would break across files. A single name is the only choice that lets CameraControl, GameManager's colour refresh and the partial files agree.

The rename must not change behaviour. Every member this file uses has to exist on the new type. Allegiance needs PlayerAllegiance, PlayerProtectionAllegiance and EnemyAllegiance, and ReticleType needs Disabled, which I still need to confirm once the reticle enum is written. The comparisons stay exactly as they are: in the single-player path the friendly outline still applies only when the vessel is not currentNavalVessel, and the multipliers still fire only under the TerrainManager.manager null check. One subtle risk is Unity serialization. If allegiance is an inspector field, scenes and prefabs store it as an integer. Member order therefore probably matters, and placing None first should be checked against existing assets.

Other files need the same treatment. The sibling NavalVesselControl partial, CameraControl (water setting and sonar state), the reticle class that declares currentIndicatorType, and anything else using the old names all have to move to the unified types together. Otherwise the build still fails on whichever file is left behind. The field declarations for allegiance and currentIndicatorType must also switch to the new types.

A test should first pin down that the project compiles. Beyond that, it should check three cases. In multiplayer, a local player vessel ends up PlayerAllegiance and an opposing-team vessel ends up EnemyAllegiance. The first vessel spawned in single player becomes currentNavalVessel with PlayerAllegiance. Only enemy vessels get the terrain multipliers. A check that the surface outline is skipped while the reticle reports Disabled, for a non-current submarine with no reticle, would cover the second rename.